On platforms whose directory separator is not a backslash, the program builds its data, image, log, backup and other folder paths with hard-coded backslashes. GDI+ and programs it starts do not accept a backslash as a separator, so images fail to save and launched tools get paths they cannot resolve. The same happens with the default replay folder and with the background image saved next to an exported skin. Paths should use the running platform's separator and still end in exactly one separator, so existing path concatenation keeps working. On Windows the resulting paths must not change.

At startup the code sets UserDataPath by running the local application data folder plus "\Broadcast\data\" through Path.GetDirectoryName, which drops the trailing separator, and then appends a literal backslash. AppPath gets a backslash in the same way. DataPath, ImagePath, LocationDisplayPath, GotouchiPath, BackupTemp and LogPath are each made by concatenating a folder name and a trailing backslash onto UserDataPath or AppPath. The file-name paths, such as MoviePlayPath, UserDatabasePath and UserIdPath, concatenate directly onto UserDataPath, so they depend on that base ending in exactly one separator.

The cause is the hard-coded backslash. On Windows it is the separator. Elsewhere it is just an ordinary character in a file name. GDI+ and started processes take the string as given, so a path like ".../data\image\" points to the wrong place. The existing comment explains the single-trailing-separator rule, and I am updating it to say why the platform separator matters.

I will append Path.DirectorySeparatorChar wherever a trailing backslash is now hard-coded. Path.Combine looks tempting, but it does not leave a trailing separator. Every path below UserDataPath relies on plain concatenation, so I would have to add the separator back anyway and change all the consumers too. I am also not using a forward slash. Windows would mostly accept it, but the strings would change there and mix separators with what GetDirectoryName returns. DirectorySeparatorChar is a backslash on Windows, so every path there stays exactly as it is now.

The order matters. DeleteBackupFolder must still run only after BackupTemp and LogPath are assigned, and the comment saying so stays in place. The file-name entries need no change of their own, because they inherit the correct separator from UserDataPath. Names like GotouchiPath and the settings they feed are left as they are.

The same pattern appears in two other files. The default ReplayDataPath is set, only when the setting is empty, from UserDataPath plus a verbatim "Replay\". It should end in the platform separator instead. Because it is assigned only when empty, a value already saved from an earlier run keeps whatever it holds, which probably still needs a look. The skin export saves the background image as the directory of ExportFile, a literal backslash, the base name and ".jpg". That goes straight to GDI+, which is exactly the failing case, so the joining backslash becomes the platform separator. Other places in the project that hard-code backslashes are probably worth searching for, but I am limiting this change to these paths.

A test should check that on Windows every derived path is byte-for-byte unchanged. It should also check that on any platform UserDataPath, AppPath and each folder path end in exactly one DirectorySeparatorChar, with no doubled separator. MoviePlayPath, UserDatabasePath and UserIdPath should equal UserDataPath followed directly by their file names. For the skin export, exporting to a file such as night.xml in some folder should produce night.jpg in that same folder.